When a questions panel is opened on a specific section that also appears in SectionsToIgnore, it shows none of that section's questions. The ignore list should only keep sections out of the summary view. A section asked for by name should always display its own questions.

The loop over the "section" elements skips any section whose name is in SectionsToIgnore before it looks at anything else. After that it skips sections that are not the panel's own _sectionName, unless the panel is showing the Summary. So a section that is ignored for the summary also disappears when it is opened directly. The panel comes up empty, and its `top` layout never advances. The ignore list is probably meant to stop the summary from repeating sections that are shown elsewhere. It should not hide the section that was explicitly requested.

I'll rework the skip condition so the named section always passes. Any other section passes only when the panel is the Summary and that section is not in SectionsToIgnore. Non-summary panels still show only their own section, now even when SectionsToIgnore names it. The bold title is still added only for sections other than _sectionName. A test should open an ignored section directly and find its questions. It should also confirm that the Summary still leaves that section out.